The super admin dashboard repository still carries leftover graph code and stale imports. The users-by-subscription-plan chart method pulls every user, with subscription and payments, into memory just to count them per plan. Several namespace imports, including a doubled dashboard DTO namespace and a Firebase messaging one, are no longer wanted. Please retire the unused chart method and trim the imports so this part of the dashboard repository is smaller and easier to maintain.

GetUsersStatsGraph takes _dbContext.Users, includes Subscription and Payments, and groups by Subscription!.Name. Each group becomes a list of full user entities, and only then does it count them into ViewUserStatsGraph entries. The includes and per-group lists make it costly for what is just a per-plan count. The null-forgiving operator also hides that users without a subscription land in a group with a null name. Its catch only logs and rethrows. The method is part of a wider cleanup of the partial SuperAdminDashboardRepository, where other obsolete graph methods, such as RevenueStatistic with its fixed 99 multiplier, are also being removed. So I am removing it outright rather than rewriting it as a server-side count.

With the method gone, several imports in this file are not needed. These are Infrastructures, Utils.Constants, Utils.Models, the nested EzGoalTracker.Dtos.AdminDashboardDtos.EzGoalTracker.Dtos.AdminDashboardDtos namespace and FirebaseAdmin.Messaging. I drop them and keep the ones the remaining methods still use, such as Serilog and Microsoft.AspNetCore.Mvc. The earlier try/catch above the removed method keeps its bare throw, so its behaviour stays the same.

The removal only holds if nothing else calls the method. ISuperAdminDashboardRepository probably declares GetUsersStatsGraph, and a controller or service may expose it, so both still need a look and must be trimmed in step. Otherwise the partial class no longer satisfies the interface. No new behaviour needs testing. The check is that the solution builds and the remaining dashboard endpoints return the same data as before.